In the device settings dialog, entering a port number above 32767 makes the save fail partway. The port is not written, and the hostname, domain name and connection speed that follow are skipped too. Valid port numbers up to 65535 should save normally, together with the rest of the network settings.

Right now the port block parses txtPort.Text with Convert.ToInt16. Any text above 32767 or below -32768 throws, so the whole network block is abandoned. Ports in the upper half of the 16-bit range are legitimate, so Int16 is the wrong type for the parse. I'll parse with Convert.ToInt32 into an int instead and compare that against PortNumber_original. Then I cast to ushort for write_single_register, which keeps the low 16 bits, so a negative value like -1 still becomes 65535. The comment needs updating to describe that. I'm not adding range validation here; values beyond the 16-bit range will wrap silently, and non-numeric text still throws.

The place that calls setPort on mDeviceInfo uses the same Int16 conversion and has the same failure, so it moves to Convert.ToInt32 as well. setPort probably has to accept an int. A test should open Settings, enter a port such as 50000, save, and check that the socket port register holds it and that the later network fields were still written.